The test suites each carry their own copy of the code that fires a bubble from the turret toward a world point and of the helper that formats the first logged exceptions for assertion messages. The copies differ slightly in how they build the pointer events. One shared way to shoot and report errors is wanted, so tests drive the turret consistently and fixes land in one place.

Right now one test class has a private Shoot that returns the first-slot bubble and builds its touch events through its own helpers. The shared World partial has a Fire that reuses one PointerEventData marked dragging for all three calls. ShootAt builds three separate events, with dragging left unset on the down event. FlowTests and SpecialTests each define an identical Errors. I'll put one protected static Shoot in the World partial that handles the play scene. It casts m_bubbleTurret to BubbleTurret and grabs the ammo in BubbleSlotName.First before firing, so callers can inspect the shot. It sends down with dragging still false, then sets dragging before move and up. That matches how a player presses, then drags. Errors moves beside it. This needs System.Linq, UnityEngine and UnityEngine.EventSystems there.

Then the private copies and Fire go away. ShootAt calls Shoot and keeps its Run. FlowTests callers switch from Fire to Shoot. Because the down event now has dragging false where Fire had it true, I'll rerun the flow tests to confirm the turret still fires. That covers the lose, free-video offer, replenishment and lava-tutorial cases, and SpecialTests' NoErrors messages should read the same.